The reporting wrapper class in Jallavik.Analytics.Reporting names every local ReportingServices instance with the terse abbreviation `rs`. That abbreviation says nothing to a reader skimming the methods and breaks with the descriptive naming the rest of the codebase aims for. The local variable should get a clear, self-explanatory name in each method: CreateReport, the installed-template lookups (plain and JSON), and both company-logo getters. The goal is better readability. Behaviour, return values and error reporting must stay exactly as they are.

Each public method in this class creates a fresh ReportingServices, calls one method on it (two in CreateReport) and returns the result. The local is always called `rs`. In CreateReport the same local is used twice: once to produce the PDF bytes and once, in the else branch, to fetch the error through GetError when the PDF is null or empty. The two installed-template methods first lowercase the team names into `tls` and then pass that array on. The logo methods just forward the language. Nothing is wrong with the behaviour. The only problem is that `rs` is cryptic.

I'll rename the local to `reportingServices` everywhere, matching the type name in camel case. That is the most obvious choice and leaves nothing to guess. I'm leaving `tls` and `pdfdoc` alone to keep the change limited to what was asked, though `tls` is just as terse and could be renamed later. I also considered a shared field or a using-scope instead of a new instance per call. That would change lifetime semantics, which a pure rename should not do, so each method keeps its own instance.

The one spot that needs care is CreateReport. GetError has to be called on the same instance that ran CreateReport, so the renamed variable must be used in both places. Otherwise the error text could come from a different, unused instance. These are method-local variables, so no other file depends on the name, and the public signatures stay the same. Existing tests should pass unchanged. Any test worth keeping would check that an empty or null PDF still returns the error from ReportingServices.